In the data logging editor, changes made to a log's data sink in the grid are applied straight to the live log, even when the user closes the editor without saving. Cancelling should leave the log's sink settings exactly as they were.

When the editor loads a log, it puts sinked.DataSink itself into the sinks dictionary under _log.LogType. The grid then binds to that same object, so every edit mutates the sink the running log already holds. Save and close look the same to the log, and the user has no real way to cancel.

I want the dictionary to hold a deep copy. DataSink probably has nested settings, and I don't know of a clone method on it, so I'll round-trip it through DataContractSerializer in a MemoryStream. Memberwise copying would share the nested objects. Writing a hand clone would drift as DataSink changes. The round-trip only works if DataSink and its derived types are data-contract serializable, and any subtypes may need to be known types. That needs checking. The Save path probably has to assign the edited copy back onto the log, and I should confirm that it does. A test should edit a field, close without saving, and assert the original sink is unchanged. It should also check that Save does apply the edit.